Several UI tests in the Area7 suite (and matching ones elsewhere, such as the QuestContinue check in Area8) look up text labels by a short path that skips the intermediate container objects. These are the party-expansion popup's stone and limit labels, the character-select error message and the quest-continue coin label. The lookups need to resolve against the real object hierarchy, where these labels sit under their parent containers. The tests should address each label by its full path so they keep checking the same values and stay unambiguous. Expected values and behaviour should not change.

The tests currently call Text with paths like "PartyExpandLimit/beforeStone" and "PartyExpandLimit/afterLimit", and CharSelect + "/errorMsg". These assume the label is a direct child of the named root, or that lookup falls through to a descendant. In the actual hierarchy the stone labels live under one container and the limit labels under another. Both containers share the name baseObject, so the path has to pick the sibling by index: baseObject#1 for stones and baseObject#2 for limits. The error message sits inside errorPopup, which the test already checks is active just before reading the text. Other lookups in other files change the same way. QuestContinue/afterCoin becomes QuestContinue/coinContinueConfirmView/afterCoin. Probably the path resolver now walks exact child names rather than searching descendants, but I still need to check that in the other changed files.

I am spelling out the full path rather than renaming objects or giving labels unique names. The test is meant to follow the scene as it is, and renaming would touch game content. The #n suffix seems to be the resolver's way of picking among same-named siblings. I need to confirm it counts from 1 and in sibling order, so that #1 is really the stone block. If I get the order wrong, the wrong labels get read. That would likely show up as a failed equality, since "100"/"70" and "2"/"3" differ.

All asserted values stay the same: 100 before and 70 after stones, the limit going from 2 to 3 and ending at 5, and the PARTY_NO_EXISTS_LEADER message. The loop that runs three more expansions is unchanged, and so are the shop-popup and save-count checks. Only the addressing changes, so the tests should keep pinning down the same behaviour. They should also fail loudly if a label moves to another container.